The weapon-crafting tests open their panels by calling Menu methods directly. That skips the buttons a player actually taps, so a broken home icon or a broken pre-battle sword slot would go unnoticed. The weapon bag should be opened from its home-screen icon. The equip-weapon list should be opened the way a player reaches it: level 1's map node, then the first sword slot. Both panels should be closed afterwards with their own close buttons.

Right now the test opens the bag with Menu.Instance.ShowSwordBagPanel() inside OpenAxe. Job16_CraftAWeapon calls ShowEquipWeaponPanel(true) to switch on the equip list's listener and count its children. Neither call goes through the UI, so the wiring of "weaponBagIcon", the map node's "mainButton" and the equipment panel's "btnEquiptSword1" is never exercised. The same applies in the shop, settings, achievement and hero tests, so I'm moving them all together. I'm adding shared helpers to Levels: Tap, which finds a GameObject by name and invokes its Button, and Close, which invokes a panel's closeButton. Close is lifted from the pets test, which then uses Levels.Close.

For the equip list I follow the same route as the pet test's PetList. I invoke level 1's map node, wait two frames, invoke btnEquiptSword1 on EquipmentPanel, and wait again before I read itemContainer's childCount. The panels stay open after the read, so I close EquipWeaponPanel and then EquipmentPanel. Otherwise they would sit over the bag that OpenAxe opens next. The test should still pin down that the listed count reflects the crafted axe.